The JSON-reading code in several scripts is hard to follow. Variables have meaningless names like `l`, `dic1` and `dic2`, and arithmetic is needlessly convoluted. The code should be easier to read and maintain, with no change in behaviour: paths, achievements and map scores must load exactly as they do now.

In `ReadPath`, the deserialized dictionary of paths is called `l`. That is easy to misread as the digit one, and it sits right next to the `"L"+(index+1)` keys. The loop looks up each key to find the longest path, then doubles it through `(int)((float)(maxpath)*(2))`. For any realistic point count that float round-trip gives the same result as plain integer `maxpath*2`. So I'll rename the dictionary to `ways` and write the doubling as integer multiplication. The float cast adds no precision here. It only hides the fact that the intent is "twice the longest path".

The same clean-up applies to the achievement and ready-panel scripts. There, `dic1` is really a list and `dic2` a dictionary, so `list`/`dict` describe them better. `a`/`b` become `completed`/`received`. The `currentData.ToString()` on what is already a string can go. Nothing depends on these local names, so nothing else needs to change.

A test should check that the pool size for a given path file is still twice the longest path. It should also check that achievement statuses and level scores display the same as before.